SyncTMProText's null-reference error logging no longer builds. Its two messages get the object's hierarchy path from a helper that is no longer where the code expects it. The component should compile again, and its logs should still report where in the scene the missing text reference is.

Right now, SyncTMProText.Update checks TargetText and then SourceText for null. If either is missing, it logs an error through SLog.e that includes the transform's path, then sets enabled to false so the error does not repeat every frame. The path comes from ElriNex.UnityExtensions.GetPath. Other code in the project is probably being moved under the ElriNex namespace, for example WindowController is now qualified as ElriNex.WindowController. In that move, GetPath seems to live on ElriNex.Transforms, so these two calls need to point there.

The smallest fix is to change the qualifier in both messages and keep everything else. That means the same message text, the same order of checks, and the same disable-on-error behavior. I could add a local helper or drop the path from the message instead, but the path is what makes these logs useful, so I keep it. I still need to check that ElriNex.Transforms.GetPath takes a Transform and returns a string as before, and I should search for any other callers of the old location. A test should confirm that a missing TargetText or SourceText logs the path once and disables the component.